Unit body definitions cannot be read from the database. Their prerequisites for every unit design use the same element names as the body's own prerequisites, so the XML reader cannot tell the two apart and refuses the type. Body data needs to load again, with each prerequisite going to the right list.

Today `UnitDesignPrerequisites` on `UnitBodyDefinition` is a flat sequence of `XmlElement`s named TechnologyPrerequisite, InterpreterPrerequisite, PathPrerequisite and DownloadableContentPrerequisite. The summary I am writing says the body's own prerequisites use those same element names, inherited from `ConstructibleElement`. With two members of one type claiming the same names, the XmlSerializer probably cannot even be built for the type, so the whole database load fails. It fails even for an empty file.

I could rename the design elements, but that would give the same prerequisite kinds different tags depending on where they sit. Instead I wrap them in their own `XmlArray` called UnitDesignPrerequisites and keep the item names as `XmlArrayItem`s, so the body's prerequisites stay bare and the design ones sit inside the wrapper. When the wrapper is absent, the member should stay null. Existing body data that lists design prerequisites loose probably needs to be moved inside the new wrapper, and that needs a look. A test should load an empty Datatable for every datatable element type without refusal. It should also read a body that has both a bare prerequisite and a wrapped one, and check that each ends up in its own member.